The per-chord and per-bend lookup tables in BendTables are public fields named with single letters: V, U, T, a, Z, Q, P, S, R, Y, X, plus H, I and J elsewhere. Every use in the evaluator reads like BendTables.Q[tableRow, ...] or BendTables.a[3 * chordAid]. You can only tell what a lookup means by scrolling back to the table definitions, and the near-identical pairs for known and derived ranks are easy to swap by mistake. Each table should have a name that says what it holds. Scoring, fingering and threshold results must not change.

The chord evaluator reads several static tables, and the single-letter names tell me nothing. Fingering frets come from BendTables.V, indexed by string, fingering slot and 5 * stringCount * chordIndex. The scoring type comes from U for a non-negative rank and from T by magnitude for a negative one. The three thresholds come from a, with Z as the fallback when the rank is negative or the first entry is below 0. The per-string weights come from Q/P, with 13 entries per chord, and from S/R and Y/X, with 24 entries per chord. Each pair splits known ranks from derived ranks. The only way to keep them straight is the comments, and the comments themselves are written in terms of the letters.

The need is readability and fewer pairing mistakes. Q versus P or S versus R is a one-character difference between the known-rank and derived-rank branch of the weight lookup. Nothing in the names signals that. The table definitions already carry doc comments describing each one, so the names can come straight from those descriptions. V becomes the known fingerings. U and T become the chord scoring types and the derived chord scoring types. a and Z become the chord thresholds and their defaults. Q, S and Y become the chord, positive and negative string weights, and P, R and X take the same names with a Derived prefix. The prefix puts the known/derived split into the identifier itself.

I could leave the fields alone and add descriptive wrapper properties, or route lookups through accessor methods that hide the index arithmetic. Wrappers would leave two names for every table, and the letters would keep getting used. Accessors would change the shape of every call site and risk shifting index math that currently matches the table layouts exactly. A plain rename of the public static readonly fields keeps every expression identical apart from the identifier. That is easy to review and leaves behaviour untouched. External consumers of these fields would break, so that probably needs a check across the project before I commit to it.

Nothing about indexing or bounds changes. The guards on chordIndex still compare against the Length of the renamed scoring-type arrays. The negative-rank branch still uses -chordIndex and negIdx. The -1 clamp on fingering frets, the chordPowNormalizer/chordPowStretcher scaling of the sal weight, and the 3 * chordAid threshold offsets all stay as they are. I update the comment that explained a negative chordRank in terms of V so it names the fingerings table. Several other comments in this file still describe layouts using the old letters, such as "U and T", "table a", "defaults in Z", "Q and P" and "S/R and Y/X". Those probably deserve a follow-up pass so the prose matches the new names.

The rename has to land everywhere at once. The table definitions need renaming, and one doc comment there should stop saying "the defaults Z" and "P for derived ranks". The bend scoring code uses H and I, which become the bend onset weights and bend minimums. The percussive check reads J, which becomes the percussive thresholds. After that, a search for BendTables followed by a single letter should turn up nothing that still compiles against the old names.

For testing, the build failing on any missed reference is the first guard. Beyond that, a test should run the same audio through chord, bend and percussive evaluation and pin that scores, chosen fingerings and accept/reject decisions are identical. It should cover a known rank, a derived (negative) rank and an out-of-range rank that keeps scoringType 0. It should also exercise the threshold fallback path, since every threshold table entry is filled with -1.